When BoundaryCheckPhs finds no matching block for an enthalpy–entropy pair, it returns Loc = 0 but leaves P and T holding values from an earlier call. A reused calculator then reports stale pressure and temperature for an out-of-range state. No match should return P = 0 and T = 0.

Today BoundaryCheckPhs starts Loc at 0 and only writes P, T and Rho inside whichever block matches. If none matches, the method hands back Loc = 0 along with whatever P, T and Rho the fields held before. The comment pushes the burden onto the caller to check Loc first, but a calculator reused across calls will still show the previous state's pressure and temperature. I clear P and T to 0 at the top, next to Loc, so every path that matches nothing returns zeros. Adding resets in each fallthrough branch would be more scattered and easier to miss. Rho I leave alone for now, and the comment has to say honestly that it still keeps its earlier value.

The same stale-value pattern exists in the temperature-from-pressure code and in the pressure–enthalpy routine, which gets Region and T reset too, so those change alongside this. The theory test that solves IF97 Table 5's 3 MPa state and then feeds inputs outside the pair's range gains cases for indices 1, 4 and 9. It should pin down that region 0 comes back with nothing from the first state kept.